The smoke placement rule is hard to read because its local variables have throwaway names. The MMC being checked is called tmpMMC, and the smoke roll and its result are called diceRoll1 and sum1. Nothing about those names says what they hold, and the "1" suffix hints at a second roll that the name does not tell apart. I want clearer, purpose-revealing names so the eligibility checks and the placement roll are easier to follow and maintain. The rule's behaviour and its event log text must not change.

In PlaceSmokeRule, the selection loop casts each MMC unit to a local named tmpMMC. It then checks that local's smokePlacementExponent against 0 for capability and its hasPlacedSmoke flag. If those and the other checks pass, it assigns the local to placingMMC and adds it to movingUnits. Nothing about the value is temporary. It is simply the MMC under consideration, so I rename it to mmc. The name placingMMC is already taken by the field that records the chosen thrower, and reusing it would blur that distinction.

Further down, the placement step rolls one die into diceRoll1 and reads its sum into sum1. That value is compared with 6 for automatic failure, which ends the move. Otherwise it is compared with placingMMC.smokePlacementExponent using less-than-or-equal for success. The comments around it mention a second dr for smoke thrown to a higher level, so numbered names invite confusion about which roll is which. I call the first roll placementRoll and its sum placementDr, matching the "dr" wording the comments and the log already use. I keep the Roll(1) call and both comparisons exactly as they are, and the logged text "Original dr " followed by the value stays the same.

This is a pure rename inside method bodies, so no other code depends on these locals. I only need to confirm that every use of tmpMMC and sum1 in the affected scopes is updated and that the new names don't shadow anything. If the later second roll has its own variables, I should check they don't collide with placementRoll or placementDr. Tests should show unchanged behaviour. A roll of 6 still fails and ends movement, a roll at or below the exponent still succeeds, and an exponent of 0 still blocks placement with TOOLTIP_PLACE_SMOKE_CAPABILITY.